Reassigning Doc on the landed-cost line collection stacks another CollectionChanged handler and another PropertyChanged handler per line each time, so handlers fire repeatedly. Clearing the collection also loses track of deleted line numbers. Handlers should run once per event, and cleared lines should be recorded as deleted.

The Doc setter, whenever the value actually changes, subscribes OnCollectionChanged to CollectionChanged and OnPropertyChanged to each line's PropertyChanged, then pushes the new doc onto each line. Nothing ever unsubscribes, so after three different Doc assignments each event runs its handler three times. The existing comment even describes this. Unsubscribing right before subscribing is the simplest idempotent fix. Removing a delegate that was never attached is a no-op, so the first assignment still works. I'm keeping the value != doc guard, and I'm updating the comment to match the new behavior.

Deletion tracking lives in OnCollectionChanged, which reads e.OldItems. But Clear on an ObservableCollection raises Reset without OldItems, so cleared lines never reach deleted. Overriding ClearItems to record each line's LineNumber before calling base.ClearItems fixes that. It uses the same null and greater-than -1 check as the existing handler. Whether the Reset path in OnCollectionChanged might still double-add needs a look. Tests should check that handlers fire once after repeated Doc changes and that Clear fills deleted.